The text escaper keeps every whitespace control character, including ones XML cannot represent, such as vertical tab and form feed. Report text containing them yields output that XML parsers reject. These characters should be dropped like other control characters, while tabs and line breaks still survive.

EscapeText walks the input and replaces five special characters with their table strings (for example via StringTable.bnh, whose name is unclear). For anything else, the current condition keeps a character when it is not a control character or when char.IsWhiteSpace says it is whitespace. That second test is too broad: vertical tab and form feed are control characters that .NET counts as whitespace, but they fall outside the XML character range, so they pass straight into the output and make it ill-formed.

The smallest fix is to narrow the whitespace exception with XmlConvert.IsXmlChar rather than hardcoding an allowed set of tab, LF and CR. That keeps the rule tied to what XML actually permits and leaves the non-control path untouched. The doc comment should say the kept whitespace is whitespace XML can hold. A test should check that tab, newline and carriage return survive, that vertical tab and form feed are dropped, and that empty input still returns an empty string.